The call-history combo's popup is supposed to follow the main window when it moves. Instead, each time this method runs, another LocationChanged handler gets attached, so the handlers pile up and each move nudges the popup once for every accumulated handler. Moving the window should reposition the popup once per move, with no handler build-up.

Right now the method finds PopupCom and gets the window that owns comboCallHistory. If that window is non-null, it attaches an anonymous delegate to w.LocationChanged. The delegate bumps myPopup.HorizontalOffset by 1 and then sets it back, which makes WPF recompute where the popup sits. The existing comment already admits that every call adds another handler. The delegate is anonymous and is never removed, so the handlers pile up for as long as the window lives.

So I'll make it do the nudge directly and stop subscribing. The null-window case stays a no-op. An alternative would be to subscribe once and track a flag, but that is more state than the job needs. Whatever calls this method on window moves still needs a check, because if nothing does, the popup will stop following the window. One more thing to look at: myPopup can be null if FindChild finds no popup. A test should move the window several times and confirm the offset ends where it started, with a single reposition per move.